In the movable platform script, the field holding the running movement coroutine is named `doorRotationCoroutine`, but the platform slides; it does not rotate. The misleading name makes the behaviour harder to follow and maintain. The field should be renamed to describe what it tracks, as part of a wider cleanup of unclear names across the project, with no change in behaviour.

`MovablePlatform` keeps one `Coroutine` handle. `OpenDoor` stops it if it is running and then restarts it with either `slidePartially(slidePos)` or `slide()`. `OnEnable` stops it before resetting `openedAmount`. Nothing here rotates through that handle. The name `doorRotationCoroutine` is probably left over from rotating-door code. `OnEnable` still resets `door.localRotation` to identity, so I'll leave that line alone. I'll rename the field to `slideCoroutine`, since both coroutines it can hold are slides.

This is a pure rename. The stop-then-start logic and the null checks stay the same, so an interrupted partial slide still cancels the earlier one. The field has no public modifier, so it is private by default and no other script or serialized data should depend on it. I'll still search the project to confirm. The same cleanup also applies to the sprite animators, where `nukeMethod` becomes `loopSprites` in both, and `image` becomes `spriteRenderer` in `SpriteAnimator`. No new tests are needed. The check is that it compiles and the platform still slides partially, then fully, as buttons are pressed.